The doc comments on the availability test classes say "(job 9)", a planning label that means nothing to someone reading the tests today. Those references should go, so the comments describe only what each test class covers and stay accurate if the numbering changes.

Three test classes carry summary comments that end in or include "(job 9)": AvailabilitySiteTests (counters on the running site), AvailabilityRestartTests (a new start of the site keeps its counters, running alone after the other tests), and AvailabilityCountersTests (counters and their check, in-process). The label points to a work item, not to anything in the code. It adds no meaning and will go stale. I'm dropping the parenthetical and leaving the rest of each sentence as it is, because the remaining wording already says what each class tests.

This is a text-only change. The Collection and CollectionDefinition attributes, including DisableParallelization on "Restart", stay untouched, so test grouping and order don't move. No test needs to pin anything down. Other files probably carry the same "job 9" wording, and those are worth searching for so they read the same way.